The sales contracts report no longer lines up with the shared report interface and the page-size settings. Its info-string method uses the unqualified enum type and compares against a group-header member name that the interface does not define for the group title. Its body and page count ask for a horizontal page size rather than the standard reporting page size. Other reports, such as purchase orders, web portal orders and discount lists, need the same fix. The report should show the group value as its group title and page by the standard reporting page size.

Right now `gsGetRptInfoString` takes a bare `PublicEnums.wfEnumRptInfoStrings` and checks for `infoGroupHeader`. When it matches, it returns the `RptGroupValue` from the XML params, and every other info string comes back empty. The paging code calls `glGetPageSize` with `wfEnumPageSize.wflngPageHorz` in two places: the body method that builds the recordset per page, and `glGetRptPageCount`. These member names don't match what the interface and settings enums expose. The sibling reports each use a different name for the same thing (`wfcrisInfoText1`, `eRptGroupInfo`, `EnumInfoStringGroupHeaderLeft`, `wfcpsFontLow`, `eReport`, `EnumReport`). So I'm moving all of them to one set of names: `wfIRptInterface.PublicEnums.wfEnumRptInfoStrings.wfRptInfoGroupTitle` for the group title and `wfPageSizeReporting` for the page size.

I'm fully qualifying the enum type in the signature as `wfIRptInterface.PublicEnums`. That way it can't resolve to `dorrador.Sys.Main.PublicEnums`, which this file already uses for page sizes. An alias or using-directive would be shorter. But a fully qualified name matches how the other reports are being written, and it makes it plain which `PublicEnums` each reference means.

Both paging calls must get the same change. A comment notes that the body has to use the same page size as `glGetRptPageCount` so page numbers map onto the same periods. If only one changed, the page count would disagree with what each page returns. Page -1, which returns all periods, doesn't depend on the page size. Other reports not in this file probably need the same renames, so I'll grep for any remaining old enum names. A test should confirm that `wfRptInfoGroupTitle` returns the `RptGroupValue` and other values return an empty string. It should also check that the page count from `glGetRptPageCount` matches the number of non-empty pages the body returns at the reporting page size, for example 25 periods at size 10 giving 3.